In the XML export for a group's analysers, both loops iterate the table values as plain objects and then cast each one to a string in a separate variable. This is noisy and hard to read. I want the loops tidied up so the intent is obvious, with exactly the same attributes written out.

Right now, for a group, the code walks `grp.getAnalysersMandatoryTable().Values` and then `grp.getAnalysersTable().Values`. Each item comes out typed as `object` and is cast to a `string` local named `obj`. The mandatory pass writes `analyserRef{i}` together with `analyserRefMandatory{i}="true"`. The second pass keeps incrementing the same counter and writes only `analyserRef{i}`. Afterwards `analysersCount` records the final `i`.

I plan to declare the foreach variable as `string analyserName`. C# foreach then inserts the same explicit cast the code does by hand, so the temporary and its vague name `obj` can go. If a table ever held something that is not a string, the cast would fail just as it does today, so behaviour stays the same. The two loops keep their separate pre- and post-increment styles. Both still end up numbering from 1 continuously across the two passes. A test should check that a group with mandatory and optional analysers produces the same attribute numbering, the same mandatory flags and the same `analysersCount` as before.